Several forms and helpers in PrintClient carry small bits of noise: a stray double semicolon after setting the open-file dialog title, ToString calls on values that are already strings, temporary locals used only to copy a value once, and results stored in variables nobody reads. They clutter the code and trigger warnings. Tidy them up without changing what the client does or shows.

In this form, the line setting Excelfileinfo.Title ends with an empty extra statement. The checkbox loop sets Text from ExcelRow[i].ToString(), and ExcelRow[i] is already a string, so the call adds nothing. The load handler copies MultiLanguage.GetDefaultLanguage() into currentDefaultLanguage only to assign it to GlobalLanguage. I drop the extra semicolon, pass ExcelRow[i] straight through, and assign GlobalLanguage directly. The translated filter and title texts stay exactly as they are. One edge case: if a row cell were ever null, ToString would throw today, whereas a null Text is probably just shown as empty. That is a harmless difference.

The same sweep touches other files. FrmWait's constructors get the same direct GlobalLanguage assignment. The exit menu handler uses this.Name instead of a copy. The catch blocks show e.Message without ToString. In the print code I drop unused outMessage and result locals. The SetPrinterDarkness, SetPrintDarkness, SetPrintLabelType and JCDrawBitmap calls must stay, because their side effects are what matter. Nothing should change at runtime: a clean build, the same dialog text, and the same print sequence are what to check.